A comment beside the altitude-unit choice in the GPX description output names the wrong measurement-system value, METERS instead of METRIC, when it contrasts this output with the CSV header. Anyone comparing the two unit rules would be misled. The comment should name the real value.

When the GPX description is written, altStr is set to "ft" only when Options.Instance.MeasurementSystem equals MEASUREMENT_SYSTEM.ENGLISH, and to "m" otherwise. The comment above that line explains that the CSV header follows the opposite rule: it gives "ft" for anything other than one particular system. The comment calls that system METERS. The value is probably METRIC in the enum, so the note points a reader at a name that likely does not exist, which defeats the point of flagging the difference between the two outputs.

The fix is to change only that word in the comment, to METRIC. I am not changing either unit rule. The comment records the mismatch rather than resolving it, and unifying the two outputs would be a separate, behavioural decision. Before editing, I still need to confirm that the enum member really is named METRIC and that the CSV header check actually compares against it. Since the code itself is untouched, nothing new needs testing.